Read-only reactive properties built from a stream drop a value when it equals the current one, and every subscriber gets the cached value replayed on subscribe. Some callers need every value passed on in order, duplicates included. Others want only the changes that come after they subscribe.

Today the extension class only offers ToReadOnlyReactiveProperty(source, initialValue). The property keeps a default equality comparer, so it probably drops values equal to the current one, and it replays its latest value to each new subscriber. To keep every value, I give the property constructor a distinctUntilChanged: false option and expose it through a new extension that takes no initial value. That covers sources that emit the same value again as a real event. The constructor overload and the code that skips the comparison still need doing in the class itself. There the class also gains IDisposable.

To skip the replay I defer the decision to subscription time. If HasValue is true I Skip(1), otherwise I pass the source through unchanged. A property that has not yet received a value replays nothing, so a plain Skip(1) would wrongly eat the first real change. Tests should pin down that equal consecutive values all arrive in order. They should also check that a subscriber to a property without a value still sees its first emission, and that one to a property with a value gets only later ones.